The target-seeking behaviour node picks its next move point by checking whether the target is more than 4 units away, but that 4 is a bare literal buried in the condition. It should be a named, adjustable threshold with 4 as its value, so the switch between "close in on the target" and "wander around myself" can be found and tuned without editing the logic. The node also needs small readability cleanups.

Right now, when aTarget has a value, the node measures the distance between the target and m_OwnControl. If it is greater than 4f, MoveToTargetPos is set to MyTools.GetRandomPos around the target with radius 2. Otherwise it is set to a point around the owner from GetRandomPosExcept, using nRandomSR and nRandomER. With no target it falls back to a random map node. I'm replacing the literal with fViewDis, keeping 4 as its value, and keeping the strict greater-than, so a target at exactly the threshold still takes the local-wander branch. The comment should name fViewDis so the two don't drift apart. The radius of 2 stays as it is; only the view distance needs to be named. fViewDis must exist where this node can read it, and I still need to check where it is declared and that its value is 4.

For tidiness I pass the owner's position straight into GetRandomPosExcept without the Vector3 cast and the throwaway local. This probably relies on Unity's implicit Vector2-to-Vector3 conversion, so I should confirm it still compiles to the same call. I'm also renaming aCurNode2 to aRandomNode, the same rename as in GetRandomPos. A test should place the target just above and just below 4 units and check which branch sets MoveToTargetPos.